Inserting rows with "update on duplicate" into a PostgreSQL table that has no primary key does not work correctly. The conflict target that gets built for such tables is wrong, so the upsert fails or misbehaves instead of updating the matching row. Tables with only a unique constraint are common, and users expect the upsert to work on them and leave a single row.

When a table has no primary key, the PostgreSQL driver falls back to a substitute set of key columns when it builds the conflict clause for an UPDATE-on-duplicate insert. The comment says the intent is to update all received rows, but the fallback assigns `fields`. That is probably not the plain list of column names the conflict target needs, so the generated ON CONFLICT list is wrong. I'll build the fallback from the `columns` passed in, using `columns.Select(e => e.Name)`, so each name gets double-quoted just like a real primary key. This still targets every column, which only matches a unique constraint that spans all of them. Tables whose unique constraint covers only some columns stay out of scope for this fix.

For the test, I'll create a `tags` table with `name` and `color` and a UNIQUE constraint over both, then insert ('a', 'red'). I'll take the columns from a SELECT and build an SQLItem. Then I'll run the single query from `InsertRowsQuery` with `SQLOnDuplicate.UPDATE` on the same values. The test should pin down that the query executes and the count stays at 1. That needs a using for the Protocols namespace so `SQLOnDuplicate` resolves.